When a plain download fails, either because the cached file can't be moved into place or because its chash doesn't match the cloud file, the error is reported as DownloadedFileNotComplete. Under the reworked sync error set, these should be reported as the transient download error, so the sync worker retries them instead of bothering the user.

In the plain download template, two failure paths throw DownloadFileFailedException with OperationExecutionError.DownloadedFileNotComplete. The first is when moving the cached file fails, after the cache file has been deleted. The second is when the locally computed chash differs from apiMember.Chash. The error enum is being reorganised around the new SyncErrorController split. In it, DownloadFileException is one of the errors the sync worker resolves by itself. A chash mismatch or a failed move is exactly that kind of broken-off transfer, so both throws should carry DownloadFileException. The crypt template's chash check gets the same change, which keeps the two templates consistent.

I'm keeping the exception type and control flow as they are and only swapping the enum value. Deleting the cache file before the rethrow stays too. I still need to check whether DownloadedFileNotComplete has any other users, and whether it should go away entirely. A test should check that a chash mismatch throws DownloadFileFailedException carrying DownloadFileException. It should also check that a failed move does the same and that the cached file is deleted.